The Service2D view model does not build against the current service-locator package, because it still imports the old Microsoft.Practices.ServiceLocation namespace. Its start-acquisition action also has no public command that the view can bind, so the start button cannot trigger acquisition or reflect whether acquisition is allowed.

This view model imports Microsoft.Practices.ServiceLocation, but the service locator now ships under the CommonServiceLocator namespace, so I switch the import. I do the same in the other CtrlTake2D, Service2D and ConstAccept3D presentation classes. The class has a private StartAcquisition method and, by its name, probably a CanStartAcquisition guard and a _startAcquisitionCommand backing field. Nothing public exposes them as a command, so the view has nothing to bind its start button to.

I add a public StartAcquisitionCommand property that creates a DelegateCommand<object> lazily through the null-coalescing pattern, the same pattern AdjustmentOkCommand uses elsewhere. It wires StartAcquisition as the execute action and CanStartAcquisition as the can-execute check. I still need to confirm that the field is declared and that the XAML binding names match this property. A test should check that the same command instance is returned on every access, that executing it calls StartAcquisition, and that CanExecute follows CanStartAcquisition.